Negative amounts are exported wrongly in hundredths (grosze). A refund of -0.01 comes out as 0, and -0.125 comes out as -12 instead of -13. Positive amounts already round halves up. Negative ones should round the same way, mirrored, so both sides of zero match. Separately, the certificate selection dialog and its parent form are never released after they are shown.

Both `ExportAmount` overloads compute `(int)(value * 100d + 0.5)`. That works for positive values, but the int cast truncates toward zero, so for negatives adding 0.5 pushes the result the wrong way. For -0.01, -1 + 0.5 gives -0.5, which truncates to 0. For -0.125m, -12.5 + 0.5 gives -12. I will use `Math.Round` with `MidpointRounding.AwayFromZero` on the scaled double. The default banker's rounding would turn the exact half -12.5 into -12 and could move positive halves to even, which would change current behaviour. Away-from-zero keeps positive results as they are and mirrors them for negatives. Adding a sign-dependent ±0.5 would also work but is harder to read. The decimal overload still goes through double, and -12.5 is exact there. Out-of-range results stay unguarded, and I will say so in the doc comment, which also needs the new wording. A test should pin -0.01f → -1 and -0.125m → -13.

In the certificate flow, `ShowDialog` does not dispose a modal form, so `selectCertificate` and `parentForm` leak. I will dispose both right after the dialog returns, before the cancel check, so every path after it releases them. The result is already held in `dialogResult`. The chosen certificate is read from the dialog later, and it probably stays readable after disposal, but I should check that.